In the directory-building code for the virtual drive, the local names are misleading. The variable holding the name listed in the drive is called as if it were the encrypted name, though it has the last extension stripped. Another local only duplicates the model directory name. I want clearer names that say what each value is, with no change to what the drive lists or how it resolves paths.

In BuildDirectoryStructure, modelDirName is copied into modelDirPath and then used only to seed _dirStructure. That alias adds nothing, so I use modelDirName directly. The loop over manifest.Files computes Path.GetFileNameWithoutExtension(fileInfo.EncryptedName) and stores it in encryptedName. But that value is not the encrypted name. As the comment says, "model.moc3.enc" becomes "model.moc3", which is the name the drive shows. It is added to the files set of currentPath and appended to build virtualPath, and anyone reading it next to fileInfo.EncryptedName will mix the two up.

I rename it to origName so it reads alongside origPath, which already carries the directory parts from original_path. A name like displayName would also fit. I prefer the orig prefix because origPath already uses it, and the variable pairs with origPath to form the virtual path. This is a pure rename. The value, the _dirStructure keys, and the lowercased key in _virtualPathMap all stay the same, so nothing else in the method or its callers needs to change. Existing tests should pass as they are. The test worth pinning is that "model.moc3.enc" under a nested original path is listed as "model.moc3" in the right directory and still resolves through a lookup in different case.